The test helper `Ui` carries two members that do nothing of their own. `Ui.Dashboard()` and `Ui.Press(root, text)` only pass the call straight on to `Drive.Dashboard()` and `Drive.Press(...)`. Test code therefore has two names for the same action, and it is unclear which one to use. Readers also check the `Ui` helper expecting extra logic that is not there. The test suite should reach the dashboard and press buttons through one entry point, and `Ui` should keep only the helpers that add something of their own.

In the `Ui` helper, `Dashboard()` is defined as `Drive.Dashboard()`, returning `Task<DashboardView>`, and `Press(root, text)` is defined as `Drive.Press(root, text)`. Neither adds waiting, logging or navigation on top of the `Drive` call. `Ui` also forwards `Pick` to `Drive.Pick` and builds `All` on top of `Drive.All`. Only `Dashboard` and `Press` are being dropped this time, so I leave those two alone. The `Dashboard` wrapper is the only reason `Ui` imports `FieldSeeker.Views.Dashboard`, so that using goes with it.

I could mark the wrappers obsolete and keep them for a while. But they live inside the test project and have no outside callers, so a deprecation period buys nothing. I delete them and move every caller at once. In this file that covers the `RecordActivity` helper, `ANewPointLocationIsStored` (both its dashboard tap and its "Apply" press), `FieldScoutingShowsTheDipButtonsOnTheMap` and `BarrierSprayIsOfferedAndStartsARoute`. The measuring/layers/offline tests, the search tests and the inventory/calculator tests need the same swap. Some of those call `await Ui.Dashboard()` on its own, without a tap, just to land on the dashboard, and those become `await Drive.Dashboard()`.

Since both wrappers pass everything through unchanged, behaviour should stay identical. The return type and arguments match, so `Ui.Tap(await Drive.Dashboard(), ...)` type-checks just as before. The main risk is a caller I miss in a test file I haven't touched. Once `Ui.Dashboard` and `Ui.Press` are gone, any such caller stops compiling, so a full build of the test project will find them. No new test is needed. The existing UI tests are themselves the check: they should build and pass as before, still reaching the dashboard and pressing "Apply", "Search", "Submit", "Calculate" and "Download Data" through `Drive`.